Several members of the PDF parsing code have names that say nothing about what they do. PcitureLoader's number parser and the stream-backed dictionary property used by the PostScript-function code are examples. The names mislead anyone reading the tokenizer and function parsing. They should read as what they are, with behavior unchanged.

The function parser does two things with misleading names. It reaches the decoded stream through a base property called TestPlugin, cast to PdfCosStream. It turns numeric tokens (DirectoryToken.rootCancel and userDataSet) into doubles with PcitureLoader.BatchBuildTextFile(buffer, 0, length). Neither name describes the operation. The related work renames the helper to ParseNumber and the string decoder to DecodeTextString, and this file has to follow. So the call here becomes ParseNumber, and the property access becomes CosDictionary, which probably matches a rename of that base member.

This is a pure rename. The 64-byte reusable buffer, the MenuQueue construction and the DataItem creation all stay as they are. Because the compiler catches every stale reference, the main risk is a missed call site in other files. I still need to grep for BatchBuildTextFile and TestPlugin. The security setup code still assigns userDataSet.TestPlugin, so I need to check whether that is the same member before touching it. A build plus the existing function-parsing tests should show that numeric operands still parse to the same values.